On Mono, after a stock is picked from the lookup list, the price charts on the tab that is showing stay blank on screen. This is true even though their panes hold the right title and curves. The data loads, but the user sees nothing where the trend, moving-average and Bollinger charts should be. This happens on the first selection and again when another stock is chosen. The charts on the visible tab should actually paint inside their panels every time a stock is selected, so the research view is usable on Mono as it is on Windows.

Today the existing test selects a looked-up stock. It then checks that the panes of ctlMChart and ctlVTChart have the expected title, curve count and point count, and it reads the quote, statistics and profile text. Every one of those checks passes even when the chart windows are never drawn where the user looks. The data model is right and the screen is wrong. The cause, as best I can tell, is that ZedGraph creates each chart's native window in its constructor, before the chart has a parent. Mono only moves such a window into its panel when the panel is shown while the chart is visible. The charts start hidden, so a chart on a tab that is already showing never gets reparented on screen.

The fix in the form's load path is to take each shown chart returned by GetCharts out of its parent panel's Controls and add it straight back. That forces Mono to place the window again. I prefer this over toggling Visible or calling Refresh or Invalidate. Those act on a window that is in the wrong place, so they would repaint somewhere the user cannot see. The reparenting runs after LoadVolumeCharts and LoadProfile and before the news-tab check, so it follows every selection and not only the first.

Pane assertions cannot catch this, so the test has to look at real pixels. My helper pumps Application.DoEvents with short sleeps to let layout and painting settle. It then maps the chart's Bounds to screen coordinates through its Parent and copies that rectangle from the screen. It passes if any pixel matches the ARGB of the first curve's colour. One edge case is that the helper assumes CurveList is not empty, which holds after a load. Another is that the colour match is exact, so antialiasing must leave at least one pure-colour pixel, which is probably true along a line.

The test should check ctlTChart, ctlMChart and ctlBChart after selecting ACME. It should then add and select BLUE in lstLookup, confirm the ctlMChart title changes to Bluewater Softworks Corp (NASDAQ: BLUE), and check all three charts on screen again. That pins down that a second selection does not lose the charts. Using the first curve's colour keeps the check independent of chart type.